Feeds with an empty `<guid>` (RSS) or an empty `<id>` (Atom) are collapsing into a single post. The blank value becomes the item's identity instead of the link, so every such entry in a source gets the same id. On machines with a non-Gregorian culture, such as Thai with its Buddhist calendar, publish dates are also misread. Posts should keep distinct ids whenever the identifier element is empty, and dates should parse the same whatever the user's regional settings are.

Right now the RSS and Atom loops build the id from `ItemId(sourceId, guid ?? link)`. The `??` only falls back when the element is missing entirely. A present but empty element gives an empty string, and `ItemId` then produces the same id for every such item in the source, so they overwrite each other on upsert. An item whose guid is only whitespace should also fall back. That probably works because the guid text is trimmed where it is read, but I still need to check that. I'll switch both call sites to use the link when `string.IsNullOrEmpty(guid)`. I'm keeping the existing comment about guid precedence and amending it to say "present and not empty".

`TryDate` calls `DateTimeOffset.TryParse(value, out ...)`, which uses the current culture. Under th-TH the calendar is Buddhist, so a pubDate like "Tue, 02 Jan 2024 10:00:00 GMT" can come out with the wrong year. Feed dates are culture-neutral text, so I'll pass `CultureInfo.InvariantCulture`. I'm not switching to an exact-format parse, because feeds vary too much in the date formats they use and the lenient parse already handles the cases we see. The store's timestamp formatting has the same culture dependence, so it needs invariant culture too. Otherwise the sortable ISO strings could carry Buddhist years.

The tests should run the parse under th-TH and restore the culture afterwards, probably with a small test helper. They should check that items with an empty guid and with a whitespace-only guid get link-based ids. They should also check that the parsed date is exactly 2024-01-02 10:00 UTC. For Atom, an entry with an empty `<id>` should take its id from its link.